Bare references to Unity's `Time` inside our `DravoVik` code no longer resolve to Unity's clock. This is probably because another symbol named `Time` now exists in our namespaces, which makes the build ambiguous or wrong. Every timer and cooldown should keep reading Unity's time exactly as before.

In this behaviour, `TimeSinceCheck` subtracts `LastCheckTime` from `Time.fixedTime`, and `UpdateLastCheckTime` stores `Time.fixedTime`. Both rely on `using UnityEngine` to supply `Time`. C# searches the enclosing namespaces (`DravoVik.Rigs.Behaviours`, then `DravoVik`) before it looks at file-level using directives. So a `Time` declared somewhere under `DravoVik` probably wins the lookup, and these calls either fail or bind to the wrong thing. A file-level alias would not fix this, because it sits at the same outer level and loses the same way. Writing `UnityEngine.Time` in full is unambiguous and works the same in every file.

The attention-check behaviour must not change. These calls read the same `fixedTime` value as before. The same fix is needed everywhere code uses bare `Time`. That includes `fixedTime`, `fixedDeltaTime`, `time` and `deltaTime` in the pieces, spots, stagings and pooping code, and also in the `Zoo.Spots.Rides` file. The project should compile cleanly, and the check intervals should still measure the same fixed-time gaps.